The subject-class list loaded for the tree is supposed to show the newest school year first, but it comes back in no reliable order. The classes should always be listed by school year, newest first, so users can quickly find current classes.

The loader in this file sorts tbLopMonHocs by Namhoc with OrderByDescending. It then projects into LopMonHocObject and calls Distinct before ToList. The query provider is free to ignore ordering applied before a Distinct. SQL DISTINCT makes no promise about order, so the earlier sort probably never reaches the final result. That explains why the list appears in an arbitrary order.

I will drop the early OrderByDescending and sort after Distinct, on the projected object's year property. That property is probably filled from Namhoc in the projection, which I should confirm. Sorting last means the order holds on the deduplicated rows. I don't want to move Distinct earlier or sort in memory after ToList, because keeping both operations in the query lets the database do the work. Classes that share a year still have no defined order among themselves. A secondary key, such as the class code, is worth considering for stable display.

A test should load classes from several years, including duplicate rows, and check two things: the years come back in descending order, and no duplicates remain.